A digital alarm that its suppression group holds back never turns on later. When the higher-priority alarm clears and the group's suppressed alarms are re-evaluated, the held-back alarm should raise if its raising state still holds. Today it stays off.

Today, when Evaluate finds a raising state but an active alarm in the group has a higher priority (bSuppressed != 0), it shares a branch with the not-a-transition-off case. It calls SetAlarmState with the state and ON cleared, so the suppressed state gets recorded. Later, when the higher-priority alarm goes off and lets the group's suppressed alarms raise, this alarm is evaluated again. It probably compares against that recorded state, treats the state as unchanged, and never turns on.

I'll split the branch so a suppressed alarm returns without recording anything. That leaves its state looking new on the group's next evaluation. The not-a-transition-off path still records the state with ON cleared, as before. I'll add a note to the summary that a suppressed state is left unrecorded. A test should suppress an alarm, clear the higher-priority one, and check that the suppressed alarm then reports ON. It should also check that nothing is reported while the alarm is suppressed.